Several SDK_V501 engine source files carry using directives for namespaces that are unused or not present in the project. They clutter the headers and can break or confuse the build. Only the namespaces each file actually needs should be imported, so the code compiles cleanly.

This file's header imports a long run of LORBEREX namespaces that nothing in the body appears to need: Engine.Databinding, Engine.System, Engine.Serialization, Support, IO, Hardware, Localization, Resources, Styles, Engine.SDK_V501.MMI and IDE.MMI_Tools. Some of these probably don't exist at all, and an unresolved using is a compile error in C#. I'm dropping them and keeping the ones that are clearly used: Engine, Engine.UI, IDE, Engine.Periph, the Iocomp designers and the System namespaces.

Other files get the same cleanup. Where they imported MC_Base_Tools as a namespace, or through SDK_V501, I'm switching them to a static import of LORBEREX.Engine.MC_Base_Tools, since it's a type whose members they call. One edge case needs care: Engine.System could shadow System inside the LORBEREX.Engine namespace, so I should check that no unqualified System references change meaning. The test is a clean build with no unresolved namespace or symbol errors and the same behaviour as before.